The JSON parser mishandles ordinary input. Text laid out on several lines, or with spaces around values, ends up with the white space inside keys and values. Leading or trailing white space around the outer braces throws off the parse. An empty array comes back holding one empty string, and containers pick up stray empty entries after a nested object or array closes. An escaped quote inside a string ends the string early. Pretty-printed and escaped JSON should parse into exactly the keys and values it contains.

The parser walks the text from the second character to the second-to-last, assuming those two are the outer braces. A trailing newline or leading indent breaks that assumption, so I trim the text first. Outside quotes, every character that isn't structure goes into curval, white space included. That is why indentation and newlines leak into names and values. I keep numbers and other bare tokens as text but drop white-space characters outside quotes. Inside quotes everything is still copied as is.

The checks before adding a value test `curval != null`. curval starts as string.Empty and is reset to string.Empty, never null, so the test is always true. Every comma, closing bracket and end of input therefore adds whatever is in curval, even nothing. An empty array gets one empty string, and a comma after a nested container closes adds a blank entry. Comparing against string.Empty at all three places, together with sawquote, matches the intent. A quoted empty string still counts because sawquote stays true for it.

For escapes, I treat a backslash inside quotes as covering the next character too. I copy both into curval and skip past them, so an escaped quote never toggles inquote. An escaped brace or comma stays plain text either way because it is inside quotes. I keep the backslash rather than unescaping, since the header says quoted text is copied as is, and I update that comment. Reading the character after the backslash stays inside the string, because the loop stops before the last character.

Tests should pin down several things. Key counts on the existing sample catch phantom entries. An empty array should come back empty. An escaped quote followed by a comma and brace should survive verbatim in a nested object that comes last. The input should be multi-line with a trailing newline.